The item info window shows only the item's plain information text. Players can't see the item's other characteristics there, only elsewhere. The window should list the item's characteristics, the description among them, one "title value" per line. It should be capped by the same limit the UI uses for characteristics.

Right now the window sets DescriptionLabel.text straight from CurrentItem.Information. That hides every other characteristic the item exposes through GetCharacteristics. I'll fill a BetterList<ItemCharacteristic> from CurrentItem.GetCharacteristics and join the entries as "Title Value" lines with newlines, with no trailing separator. I'll stop at characteristics.size or UI.ItemCharacteristicsLimit, whichever comes first, so a long list can't overflow the label. I'm relying on the characteristics including the description. That is probably true, but GetCharacteristics still needs a look to confirm. If the list comes back empty, the label ends up as an empty string. The title, icon loading and recipe logic stay as they are.

The client test that compares bandage.Information exactly with the label text will now fail, since the text holds more than that. It should instead check that the label contains bandage.Information. The recipe assertions stay untouched.